The level end screen's update logic is harder to read than it needs to be. It uses a negated "greater than or equal" check on the time scale and a redundant float cast in the fill-to-index calculation. I want these written plainly, with exactly the same on-screen behaviour, so the screen's timing logic is easy to follow.

Today `Update` runs the end-screen animation only when `!(Time.timeScale >= 0.1f)` holds. It then moves `background.fillAmount` toward 1 using unscaled time and activates each entry of `activate` whose index is at most `Mathf.RoundToInt(background.fillAmount * (float)(activate.Length - 1))`. The double negative hides the simple intent, which is "time is nearly stopped". The explicit cast does nothing, because multiplying a float by an int already promotes the int.

I'll write the condition as `Time.timeScale < 0.1f` and drop the cast. The only input where the two forms of the condition differ is NaN: the negated form treats NaN as "stopped" and the plain form does not. The time scale probably never holds NaN, but that is worth confirming. The index arithmetic is unchanged. This is the same style tidy-up I'm applying elsewhere, such as dropping `base.` and unneeded casts in `BombingModule`. A check should pin down that the elements still light in order as the fill grows, and that nothing animates while the time scale is at or above 0.1.